The buff element's public events for equipping and unequipping a buff are misspelled as buffEquiped and buffUnequiped. They should be spelled buffEquipped and buffUnequipped, to match correctly spelled names nearby such as IsEquipped. Anyone wiring up these events has to guess at the misspelling, and it makes searching the code for "equipped" miss these handlers.

The element exposes three OrderedDelegate<BuffModel> fields: buffBought, buffEquiped and buffUnequiped. In the tap handling, a buff whose IsEquipped is true raises buffUnequiped and returns true. A buff with Amount above zero, under a condition I need to check, raises buffEquiped, possibly after playing BUFF_SOUND, and returns true either way. I am fixing only the spelling. The behavior, the order of invocation and the return values stay exactly as they are. Renaming the public fields is cleaner than adding correctly spelled aliases that forward to the old ones, which would leave two names for the same event.

These are public fields, so every subscriber elsewhere, probably a presenter or panel that calls Add on them, needs the same rename. I still have to search the project for each place that uses the old names. Any serialized or reflection-based reference would also need a look, although delegate fields are unlikely to be serialized. There is nothing to pin in a new test. The build compiling, plus a check that equipping and unequipping a buff still fires the right handler, is enough.